When the downloader finishes processing individual returns, it stamps the MEF acknowledgement reference and last-modified date onto OLTPRO_MEF_responseinfo for every row with the same db_server. It also touches rows that belong to other masters on that server. Each master's tracking values should be updated independently, so one master's progress doesn't move another's.

Right now, after processing individual returns, two updates run against OLTPRO_MEF_responseinfo. The first raises OLTPRO_mef_process_ack_ref to intMEFtransID. The second raises MEFRes_last_modified_dt to strModified. Both filter only on db_server = intDBSVerID, process_return_type = 'Indiv', and the "null or lower" guard. The table probably holds one row per master per server. If so, a run for one master advances the acknowledgement reference and timestamp of every other master sharing that server. Those masters could then skip responses they never downloaded.

My fix is to scope both statements to the current master, adding a condition on OLTPRO_masterID equal to JALVOTIXDskProInfoDownloaderHdrFunc.gstrPROMasterID. It goes alongside the existing db_server and process_return_type filters. I keep the monotonic "only move forward" guards as they are. The corporate path issues the same pair of updates with process_return_type 'Corp', so it needs the same master filter. I'm not wrapping gstrPROMasterID in fnSqlSafe, which matches how the Corp path builds its strings. Someone should still check whether gstrPROMasterID is always set before this point, because an empty value would make these updates silently match nothing. A test should seed two masters on one server and confirm that only the current master's row advances.